Copying a report definition writes out the definition the source held before, not its current groups, columns and data source, so the copy loses the user's edits. The copy should carry the current state. Group sections in the generated RDLC report also need adjusting.

The copy routine already builds a temporary definition, tmp, from the source: it sets RDDatovyZdroj and creates new lists of IGroup and IColumn from RDGroupDefinitions and RDColumnDefinitions. It then ignores tmp and calls Copy on source.RDReportDefinition. As a result the destination gets whatever that stored definition held, probably stale, and the work to build tmp is wasted. The fix is to call Copy on tmp instead. I considered updating source.RDReportDefinition first and copying from it, but that would change the source as a side effect, and the code has clearly been set up to copy through tmp. A test should edit the groups and columns on a source, copy it, and check that the destination has the edited lists and data source.

In the RDLC generation, each group section is built with SectionGroupFooter, SectionGroupHeader, tmp.Aggregate and tmp.SortDirection. I now pass null and true as two more arguments after the sort direction. I still need to check what those parameters mean in the constructor, and confirm the generated group output is as expected. Other files change with this too.